T3 Schedule 11 no longer builds or updates correctly now that the schedule classes live under the SYRIVO namespace and the trust-type enumeration uses Testamentary, InterVivos and unknown. Its tax calculation still refers to qualified and non-qualified trusts. Its change handler still expects type names beginning with BT., so updates pushed from the T3 return, Schedule 8 and Schedule 12 are silently ignored. Schedule 11 should treat inter vivos trusts at the flat rate, give unknown trusts zero, and pick up those linked values again, the same way the sibling schedules now do.

Two things in T3S11SCHEDULE are tied to names that are changing around it. The first is the trust-type Select Case. Testamentary trusts take the bracketed columns _Line8c1 to _Line8c4, and _Line21 is their sum. The type the code calls Qualified copies _Line1 into _Line1x so it is taxed flat at 29% on _Line9, and _Line21 then takes _Line9. The type the code calls Nonqualified leaves _Line1x at 0 and sets _Line21 to 0. The second is the change handler, which routes incoming notifications by comparing declass.GetType.ToString.ToUpper against literal strings such as "BT.T3RETSCHEDULE".

The trust-type enumeration in Crud now appears to be Testamentary, InterVivos and unknown. The Ontario MJ schedule already checks TrustType.Testamentary, and its comments describe inter vivos as the flat _Line9 case and unknown as leaving the result at 0. That probably means Qualified and Nonqualified no longer exist, and this file will not compile until it uses the new members. The flat-rate branch maps onto InterVivos and the zero branch maps onto unknown, so the arithmetic inside each Case stays exactly as it is. The explanatory comment above the branch also has to say "inter vivos" so it matches the code.

The namespace change is the less visible break. Because matching is done on the full type name, a class now reported as SYRIVO.T3RETSCHEDULE matches none of the BT. branches. Nothing throws and nothing updates. _Line1 stops following the return's _Line56, and _Line13 stops following _Line50. From Schedule 8, _Line24 stops following _Line24 and _Line25 stops following _Line31. _Line30 stops following Schedule 12's _Line72. Every literal needs the SYRIVO. prefix, including the branches that do nothing, so the list stays a complete map of the schedules. The T3S9, T3S6 and T3ONMJ schedules get the same treatment so that they all route the same way.

I could replace the string comparisons with TypeOf checks, which would survive any future rename. I am keeping the string form for now because every sibling schedule uses it, and converting one file alone would leave the set inconsistent. That refactor is better done across all of them together. Case sensitivity is not an issue: "SYRIVO.T3S12aSCHEDULE" has a lowercase a, but both sides are upper-cased before comparing. The DirectCast calls in the populated branches can only run once the name has matched, so the casts stay safe.

I still need to check that no other file refers to Qualified or Nonqualified, and that no other schedule matches on BT. literals. Any remaining one would fail silently in the same way. Any Imports of BT.* are also worth a look.

Tests should cover three things. First, a T3RETSchedule notification with a new _Line56 and _Line50 should change Schedule 11's _Line1 and _Line13, unless those fields are overridden. Second, the same should hold for the Schedule 8 and Schedule 12 mappings. Third, on the trust-type side, an inter vivos trust should give _Line1x equal to _Line1 and _Line21 equal to _Line9, an unknown trust should give _Line21 of 0, and a testamentary trust should still sum the four bracket columns.